When the formation is saved, heroes are found by looking up logic objects with the bare number 302. Nobody reading the code can tell what that number means, and it would silently break if the type IDs change. I want the lookup to use the named object type instead, and the code around it to read clearly.

Right now the save path clears heroLayoutData and warriorLayoutData. It then calls LogicSceneMgr.GetLogicObjsByType(302) and keeps the ServerId of every object whose CharacterDataComp says isMyArmy and IsHero. The comment also says "logic type 302". The literal probably matches LogicObjTypeID.OT_TEMP_WARRIOR, and before swapping I should check that the enum value really is 302 and that GetLogicObjsByType takes that enum, or converts it, without an overload picking a different path. If it doesn't match, this is a behaviour change and not just a rename.

I'll use the named constant, update the comment to match, and rename the loop variable from obj to logicObj so it reads better. The filter conditions stay the same, and warriorLayoutData is still left empty. A test should check that saving with a mix of my-army heroes, enemy heroes and non-hero objects fills heroLayoutData with only the my-army heroes' ServerIds, exactly as before.